Autoscan for the bike device set sometimes fails to fill every empty source. When several devices are discovered close together, more than one gets connected at once, and a later assignment can release a device that was just being connected. Autoscan should connect suitable devices one at a time so each empty source ends up filled.

Right now the discovery handler in AutoscanController only returns early when the scan is finished or there is no BikeDeviceSet. Any other discovery can start a new connection while an earlier one is still pending. Setting a source on the device set probably releases every device the set does not already hold, so a device that is still connecting can be dropped by a later assignment. I'll guard on pendingDevices: if anything is still pending, ignore the discovery. I prefer this to queuing discoveries, because the scan keeps running and the same device will probably be reported again, so I only need to serialise the work rather than remember it.

The class summary should say that devices are connected one after the other. Something still has to clear pendingDevices when a connection succeeds or fails, presumably in the connection status handler, which needs a look. If it isn't cleared, autoscan would stall until the timeout. A test should discover two suitable devices back to back and check that only the first is connected. Once that one settles, the second should be accepted and fill the next empty source.